The `SetStat` method on `PlayerData` takes two `Stat` arguments named `x` and `y`. Nothing in the signature says which one gets overwritten, and only a doc comment explains it. Callers can easily pass them backwards and silently clobber the wrong stats. The parameter names should make the copy direction obvious.

`SetStat(Stat x, Stat y)` copies `Atk`, `HP`, `JumpForce`, `MoveSpeed` and `SpeedAccelelate` from `y` into `x`. The only hint of direction is the summary comment, which says the target comes first. That is easy to miss when calling the method, because both arguments have the same type and the compiler cannot catch swapped ones. I'll rename the parameters to `target` and `source` and update the comment to match. This keeps the argument order and the behaviour unchanged, so existing positional calls still work.

I'm not reordering the parameters or turning this into an instance method on `Stat`. Either would touch every call site and risk quietly reversing a copy. Any caller that uses named arguments (`x:`, `y:`) will stop compiling and needs updating, so I'll search for those. The misspelled `SpeedAccelelate` field stays as it is, since renaming it would reach beyond this method. A test should check that after `SetStat(a, b)` all five fields of `a` equal `b`'s and that `b` is unchanged.